The item tooltip has several display bugs. In the player shop it can show buttons that do not belong there, the decompose button included. Unopened gem sockets get no icon. Empty item descriptions still add a blank line. One attack row shows its label without the value, and items without a hand type show a leftover label. A missing pet breeder config for a pet-level requirement crashes the tooltip. The first flag slot is never set up. The tooltip should show correct text and buttons for all of these cases and never throw.

These are separate small faults in the same tooltip class, so I am fixing them together. Start with the player shop branch. It calls SetPlayerShop() first and then hides Sale, Forge and the other buttons. Whatever SetPlayerShop() sets up therefore runs before the generic hiding and can be undone by it. ButtonDecompose is never hidden at all, even though the init code wires it up when it exists. I will hide ButtonDecompose with the same null check the other buttons use, then call SetPlayerShop() last so its choices win. I am keeping the hide-everything-then-specialise order because the other branches already work that way. What exactly SetPlayerShop() turns on still needs a look.

In the socket rendering, the comment says the producer emits exactly "未开启", "未镶嵌" or names containing "宝石". The check compares against "未开启1", which never matches, so unopened sockets get no sprite and keep the -148 text offset. I will fix the literal to "未开启". I will not loosen it to a Contains check, because the comment describes exact names and I do not want to catch unrelated icons.

The equipment description fallback builds tmp as "\\n" plus the looked-up text and only then tests tmp against string.Empty and descID. With the prefix, the empty test can never be true, and the key comparison can never match either. So a missing description, which comes back as the bare key or as empty, still writes a lone line break, or the key itself, into sundry["desc"]. I will run both tests on the raw lookup and add the "\\n" only when assigning, then update the comment to match. The equipment path already compares without a prefix, and this makes the two paths behave the same.

In the attribute builder, one block works out valueTop and, when forged, valueTop2 through getForgeMaxStr and TransToSuperText. It then inserts a row containing only the label in valueTop1, so the computed value is dropped. I will append ": " plus valueTop, the same way the weapon block formats its row. Leaving valueTop2 out of this row is an open question I should check against how the forge branch below uses it. In the weapon block, when confData has no takepos, valueTop1 is never reassigned and keeps the previous block's text. An else branch will set it to the general tool_tip_24 label plus ": " plus valueTop, the same text that non-slot-6 takepos items get.

For the pet breeder requirement, GetPetBreederConf can return null. The code already handles a null curConf, but it dereferences conf.grade directly. When conf is null I will fall back to the raw "min" string instead of skipping the row, so the player still sees a requirement. Separately, _flagArr[0] is never given a value during init. I will set it to FLAG_LUCK next to the button wiring and before initlab(). Whether other slots need the same treatment still needs a look.

Tests should check the following. In shop mode, Decompose, Sale and Forge end up hidden. A socket with icon "未开启" gets a sprite and the shifted offset. An item whose desc key is missing gets no desc entry. The affected attack row includes the value. A weapon without takepos shows the tool_tip_24 label. An unknown breeder level renders the raw number without throwing.